The result-grid code in the query tab is hard to read. The handler for a grid's collapse event is called as if it toggled the grid, but it only reacts after the grid has already collapsed or expanded. The preferred-height calculation also hard-codes 160 as its lower bound instead of using the grid's own minimum expanded height. Names and limits should say what they mean, with no change in behaviour.

Today `QueryTab` subscribes `ToggleResultGrid` to each grid's `CollapseChanged` event. That method toggles nothing. It runs after the collapse state has changed, calls `SyncCollapsedResultIndexes` and lays the grids out again. A name like `OnResultGridCollapseChanged` fits the codebase's handler style and stops readers from thinking it flips state. The subscription where grids are created and the unsubscription in `CloseResultGrid` must use the same new name. If they drift apart, a closed grid keeps its handler attached.

The preferred-height helper returns 64 for non-row outcomes. For row results it clamps 64 plus 22 per row, with at most 16 rows counted, into 160..460. The 160 is the smallest useful height for an expanded grid, and that belongs to `ResultGrid`. So I will reference `ResultGrid.MinimumExpandedHeight` and not repeat the literal. I still need to check that this constant equals 160, or small results will size differently. A test should pin that a result with few rows gets exactly the minimum height, that non-row outcomes still get 64, and that collapsing and closing a grid still update the layout.